The counter sales jobs tests carry their own copy of the reflection and dialog-answering helpers that the counter sales screen tests already define. The two copies can drift apart, so a fix to one is silently missing from the other. Both test classes should share one set.

In the OtcTests class, Field, Call, Click and Answering are private statics. Answering runs a step while a 50 ms timer finds the newest visible form. It answers message boxes with Yes and records their text. For the customer list, part number and quantity dialogs it fills in the next queued answer and clicks the dialog's OK, Continue or Add button. CounterSalesJobsTests holds an almost identical private copy, which is pure duplication in the same namespace and assembly.

I'll make OtcTests' four helpers internal and drop the copy in CounterSalesJobsTests. That file then pulls them in with a using static OTCTests.OtcTests, so its call sites stay unchanged. Internal is enough because both classes live in the same test assembly. A separate shared helper class is possible, but it would churn OtcTests for no gain. The ANY binding flags constant is probably still referenced in the jobs file, so I need to check that it remains declared there. No new test is needed, because the existing jobs tests passing unchanged proves the shared helpers behave the same.